The coroutine helper classes inside FeatureSceneGroup have meaningless two-letter names (fo, fp, fq, fr, fs, ft, fu, fv). Nothing in a stack trace, profiler entry or search result tells you which scene or routine one of them drives, so debugging scene 300, scene 310, the credits, or Malka's sad glance means reading each class body to work out what it is. Please give these generators and their enumerators names that say what they do. The same clean-up is underway in the other FeatureSceneGroup files. Behaviour must not change at all.

Each of these classes follows the same shape. An outer sealed class derives from Boo.Lang.GenericGenerator<UnityEngine.Coroutine>, holds an owner reference to FeatureSceneGroup, and returns a nested GenericGeneratorEnumerator subclass from GetEnumerator. Both levels carry opaque names: fo with fp, fq with fr, fs with ft, fu with fv. GetEnumerator builds the enumerator through a fully qualified path such as FeatureSceneGroup.fo.fp. The step-by-step scene logic lives in the enumerator bodies, and I am not touching it.

The problem is only readability. Each outer class is the body of one scripted routine, so I name it after that routine: Scene300Generator, Scene310Generator, SceneCreditsGenerator and MalkaSadGlanceGenerator. This matches what is being done in the sibling partial file, which already uses Scene210Generator, Scene215Generator, Scene220Generator and PlayerChoice57Generator. For the inner enumerator I use one name everywhere, GeneratorEnumerator. I considered giving each enumerator its own unique name, such as Scene300Enumerator. That would only repeat information the enclosing type already carries, and the sibling file has already settled on the shared name, so I follow it.

Reusing GeneratorEnumerator is legal because each one is nested in a different outer class, so they are distinct types. Inside each GetEnumerator I drop the fully qualified path and write new GeneratorEnumerator(this.owner). C# resolves that simple name from the innermost enclosing scope first, so each generator still builds its own enumerator and never a sibling's. The constructors are renamed along with their classes. The owner field and the self_ parameter stay as they are.

There are a few risks to check. FeatureSceneGroup is partial, so the new outer names must be unique across every file of the class. Scene300Generator, Scene310Generator, SceneCreditsGenerator and MalkaSadGlanceGenerator do not collide with the names in the sibling file that I know of, but I still need to look at the remaining partial files. The classes are marked [System.Serializable], and renaming a type changes its serialized identity. These look like short-lived coroutine state, so that is probably harmless. I still want to confirm that nothing persists them or finds them by type name through reflection or string lookup.

The code that creates these generators also has to change. It is probably the scene methods on FeatureSceneGroup, which would call something like new fo(this) and then start the coroutine. I need to find every reference to fo, fq, fs and fu in the project and update it, or the build breaks. Since fp, fr, ft and fv were only referenced inside their own GetEnumerator, their renames should stay local. A project-wide search will confirm that.

Verification starts with a clean compile, which catches any call site I miss. After that the behaviour should be identical. Scene 300, scene 310, the credits sequence and the Malka sad-glance routine should each play exactly as before. A small reflection-based test could also check that each new outer type exposes a nested GeneratorEnumerator and that GetEnumerator returns an instance of that exact nested type. That would catch any scope mix-up between the same-named enumerators.